In the drop-down list, the highlighted entry goes wrong when the user types a search query after touching an entry. The highlight stays on the same row index, so it lands on a different string, or on nothing that matches. Recycled rows can also keep a bold typeface they should not have. The highlight should stay with the string the user touched, and disappear when the filter hides that string. Each row's bold or normal font should always match whether it is the selected one.

Today `selected` holds an index into the filtered `listItems`. When a row is touched, it is set to `viewHolder.Position`. But `Update` rebuilds `listItems` from `fullList` with a case-insensitive `Contains` filter and never touches `selected`. After a new query the same index points at whatever string now sits there. The code's own comment admits this. Separately, `ColorViews` sets only the background and text colours, not the typeface. So a recycled row can stay bold from an earlier touch, or miss the bold when it becomes the selected position.

I'm keeping `selected` as a filtered-list index and not switching to storing the string everywhere, because touch handling and `ColorViews` both compare positions. In `Update`, before refiltering, I read the touched string (only when `selected >= 0`). Afterwards I set `selected = listItems.IndexOf(touched)`. `IndexOf` returns -1 when the string is filtered out, and also when `touched` is null, so the "nothing selected" case falls out naturally. If the list holds duplicate strings, the highlight goes to the first match, which is probably fine. In `ColorViews` I set `TxtField.Typeface` to `Font.HelveticaBdCn` for the selected position and `Font.HelveticaCn` otherwise.

Tests should cover these cases:
- Touch an item, then narrow the query: the same string stays highlighted at its new index.
- Hide the item with the query: nothing is highlighted.
- Recycled rows show the correct typeface.